The hand-written serializer for the store-browse protobuf model is spread across several partial files, and each one repeats the same model-level attributes listing the fourteen CStoreBrowse request and response types. This should be declared in only one place, not copied into every part. Some readers also bind to compiler-named backing fields of repeated-field auto-properties such as StoreBrowseFilterFailure.excluded_tagids and StoreGameRating.descriptors. That breaks at run time, not at build time, if a property is renamed or rewritten. Reading repeated fields should not depend on those hidden names.

Right now every partial declaration of StoreBrowseProtobufModel carries its own ProtoModel attribute plus fourteen ProtoSerializable attributes naming the same CStoreBrowse request and response types. In this file they appear with fully qualified global:: names. In the sibling files they appear with or without the prefix, once with an empty argument list, and once on a file-scoped namespace. Attributes on partial types are merged onto the single type. Repeating a non-multiple attribute across parts is at best redundant and probably a compile error, and either way the list has to be kept identical in several places by hand.

I'm removing that attribute block from this part and from the other parts that change alongside it. The model registration then lives in one declaration rather than being copied into each slice. Before I finish I need to confirm that exactly one place still declares the model and the full set of serializable types. If no part keeps it, the generator or registration that relies on those attributes would silently lose the store-browse types. The new MarketingMessagesProtobufModel part also carries no attributes, which fits the same rule: the service parts hold only serializer code.

The second problem is in the nested ProtoBufGeneratedServices class. For StoreBrowseFilterFailure there are two UnsafeAccessor externs returning a ref to the backing fields of excluded_tagids and excluded_content_descriptorids. For StoreGameRating there are three, for descriptors, survey_interactive_elements and descriptor_images. Another part has the same pattern for the two screenshot lists on StoreItem.Screenshots. The comments beside them already state the weakness: the Name string must match the compiler's backing-field name exactly. A rename, or a switch to a hand-written property, only fails when the accessor is first called. UnsafeAccessor also ties the code to runtimes that support it, which may be a further reason to drop it, though the target frameworks still need a look.

I'm deleting those accessors rather than hardening their names. The repeated properties are get-only auto-properties, which probably means the list already exists after construction. The readers can then append decoded elements to the list returned by the getter instead of replacing the field by reference. That works with merge semantics too. The read methods already merge into a passed-in instance, so appending to the existing list matches protobuf's rule that repeated fields concatenate. I still need to go through each Read body for these types, including the enum lists EContentDescriptorID, EInteractiveElement and ERatingDescriptorImage, and remove every call to the deleted Field_ helpers. A leftover call would simply fail to compile, which at least makes mistakes visible. I also need to check any write path or other part that referenced them.

There are edge cases to handle. Packed and unpacked encodings of the uint and enum lists must both append correctly. A message where the repeated field appears in several chunks must accumulate rather than overwrite. A null list should not be reachable, but if a property could ever be null, the reader would need a guard rather than a silent crash.

A test should round-trip StoreBrowseFilterFailure and StoreGameRating with non-empty lists, and StoreItem.Screenshots too. It should decode a payload that splits one repeated field across several occurrences and assert that all the values arrive in order. It should merge into an existing instance and assert that the lists concatenate. It should also check that the model still resolves serializers for all fourteen CStoreBrowse request and response types after the attributes are consolidated.